The design-time property support in Tools.ComponentMode.Design is hard to read and search. The public property descriptor is misspelled as "ExpandabPropertyDescriptor". The converter behind expandable and pick-list properties has the placeholder name "MyConverter". Many methods copy a value into a throwaway local only to return it on the next line, and one display-text method computes a value it never uses. I want these names to be correct and descriptive and the dead locals gone, so the code is easier to follow. What the property grid shows, expands and offers in pick lists must not change.

The descriptor class in this file derives from DefaultPropertyDescriptor and is created for any property whose type has no element type and has sub-properties. It carries a typo in its name, ExpandabPropertyDescriptor, in both the declaration and the constructor. Its Converter property falls back to a converter class called MyConverter, which derives from ExpandableObjectConverter and supplies expansion and pick lists for ExpandableList and ExpandableList2. Neither name says what the type is for, so I will rename them to ExpandablePropertyDescriptor and ExpandableConverter. I will also update the comment in the Converter getter that refers to the converter by name, so it does not point at a type that no longer exists.

Many bodies follow the same pattern: assign to a local such as val, bSt or oRetValue, then return that local. This happens in GetValue, in both GetStandardValuesSupported and GetStandardValuesExclusive, in each branch of the two GetStandardValues overrides, and in ConvertTo. Returning the expression directly is the same in every case, because none of those locals is read anywhere else. The StandardValuesCollection built from ((ExpandableList)instance).List, or from the ExpandableList2 cast, is still the object returned. The branch conditions on propertyInfo.PropertyType stay as they are.

GetDisplayText is the one place where the cleanup needs some thought. It stores base.GetDisplayText(value) in isItemName and never reads it. The text it actually returns comes only from a DisplayNameAttribute on the value's type, with an empty name otherwise. Dropping that line removes a call to the base method, not just a variable. I expect the base implementation only formats text with no side effects, but that is an inference, so I will check it before relying on it. The value.GetType() call that follows still runs exactly as before.

The real risk is the rename of the descriptor. It is declared public, so code outside this file may construct it or test for its type. I will search the whole solution for ExpandabPropertyDescriptor and MyConverter, including any designer or reflection-based lookup by string, before finishing. I could keep an obsolete alias under the old spelling to soften the break. The typo is not an API anyone should rely on, though, so I plan to update any callers the search finds rather than keep the misspelling alive. If the search turns up external consumers, I will revisit that choice. MyConverter is not marked public, so probably only this file uses it. The search will confirm that.

The same return-the-local cleanup applies to the XML serialization helper in another file. There the string from output.GetStringBuilder().ToString() is returned directly instead of going through xmlStr. That is purely cosmetic and needs nothing else.

Because nothing here should change behavior, tests should pin down current output rather than new output. A property whose type is ExpandableList should get a converter that reports standard values as supported and exclusive, and whose standard values are that list's items. The same should hold for ExpandableList2. A type with its own non-base TypeConverter should keep it. ConvertTo on an ExpandableObject should still yield its ExpandableString. Display text for an item should still be taken from a single DisplayNameAttribute and be empty otherwise. Finally, a round trip through the serializer should produce the same XML string as before.